The local variables in the compact-mode layout of the mesa items panel and in the search-field layout are hard to read. Names like quenH, btnYq and inputYq do not say what they hold, and wtot is an opaque abbreviation. Anyone reading or changing these layout routines has to work out what each value means. Please rename these locals so they describe their role: the action row height, the button and input Y positions, and the total width. The names should match the comments already there. Behaviour and layout must not change at all.

In compact mode the layout code puts an action row below the picker, at picker + 38 + 6. It takes the row height as the larger of qtyH and bh, so the quantity/observation inputs and the two buttons can both be centered vertically in that row. The code stores that height in quenH and the centered positions in btnYq and inputYq. The comment above already calls the row "the action row", but the names do not match it. The unclear "quen" prefix and the "q" suffix tell a reader nothing. quenH also feeds the final pnlH, so a misleading name there spreads into how the panel height is read. In the search-field layout routine, wtot holds pnlBuscaCampo.ClientSize.Width and is used for the icon width clamp, the skip check and the text box width.

The fix is a pure rename. I will call the row height actRowH, to pair with the existing actRow. btnYq becomes btnY, inputYq becomes inputY, and wtot becomes totalW. These are locals inside single blocks, so nothing outside the methods refers to them, and no other file needs to change. I will not restructure the layout. Pulling the centering into a helper, or naming the literals 38, 6 and 48, could be useful, but it widens the change beyond readability and makes a layout regression more likely in code that has no automated checks.

The main risk is a new name clashing with another local in the same method scope. btnY and inputY are generic enough that the non-compact branch or the enclosing method might already declare them. Before renaming I need to check the whole method, because C# rejects a nested local that shadows one in an enclosing scope. The compiler would catch it, but it is better to choose names that fit the first time. I also have to replace every use: the two button SetBounds calls, the two input SetBounds calls, the pnlH sum, and in the search routine the Math.Clamp, the early-return comparison and the txtBuscaProduto width.

Nothing should behave differently, so the check is a regression one. With the same ClientSize inputs, the form should place btnRemoverItem, btnAdicionarItem, txtQuantidade, txtObservacao, lblBuscaIcon and txtBuscaProduto at the same bounds as before. It should also produce the same pnlH in compact mode. If there is a layout test harness, snapshotting those bounds at a few panel sizes would pin this down. That should include a width just under iw + 20, to confirm the early return still fires.